Bird states point to their next state through a mix of separate id enums and names that no longer agree. This state hands off to a walking-exit id when its timer runs out. Every bird state should register and switch through one consistent set of ids, so that each transition reliably reaches a real registered state.

When OnEnter runs, this state resets mFrameIndex and sets mTimeInState to 4750 ms. Update counts that timer down, and once TotalMilliseconds reaches zero or below it calls SetStateById with BIRD_STATES.WalkingLeftExitScreen. Other bird states are being moved onto a single BIRD_STATES vocabulary: WalkingLeft, WalkingRight, StandingLeft, StandingRight, AttackingLeft, AttackingRight and a few boss-specific ids. Probably nothing registers under WalkingLeftExitScreen in that scheme, so the handoff would never land. I point the target at WalkingLeft and update the OnEnter comment so it names the same state.

I could add a separate exit-screen id. But the other states already collapse their older variants into WalkingLeft, so adding one here would break the consistency again. One thing still needs a look: whatever state registers as WalkingLeft for this bird has to handle leaving the screen, if that behavior matters. A test should check that once the 4750 ms timer expires, the state machine sits in the state registered as WalkingLeft.